When a transmitter's address changes, or its common information changes so that its address no longer matches the host its dedicated net client connects to, the client is dropped and nothing replaces it until some later update arrives for that transmitter. Until then the device has no working channel. Listeners are probably not told about the drop either. The client should instead be rebuilt at once with the current transmitter address, and listeners should see the change. Address comparisons should also stop treating an unchanged address as different, which causes needless reconnects.

In the update path, a dedicated net client is torn down when `addressTypeChange` is set, or when `IPAddressToUse` differs from the host parsed out of `Parameters.m_szUrl` with `new Uri(...).Host`. The teardown calls `DestroyRemoveDedicatedNetChannel(client, false)` and returns, and the comment there says recreation waits for a later update. So the transmitter sits without a client for a while. The `false` argument probably also stops the removal from being signalled. I want to destroy with signalling on and then call `CreateAddDedicatedNetChannelClient(client, IPAddressToUse)` in the same pass.

The comparison is a second problem. `Uri.Host` normalises what it returns: it lowercases, and for IPv6 it brackets the address, among other things. The stored `IPAddressToUse` string can therefore differ textually from the parsed host even when the address has not changed. That would trigger a spurious drop, and with immediate recreation it would become a reconnect on every update. The client URLs are probably built as `rtsp://` + address + `:3049/`. When a URL has exactly that shape, I take the raw text between the prefix and the suffix, which gives back the original address string. Any other URL falls back to `Uri.Host`. I use a small helper for this and also call it in the removal path, so the address reported in the removal event matches what was used to build the client.

Tests should cover three things. First, an address change yields a removal event followed by an add event carrying the new address. Second, an unchanged IPv6 or mixed-case address does not drop the client. Third, a URL that does not match the expected shape still resolves through the `Uri` fallback. I still need to check how the create method builds its URL, so I can confirm the prefix and port assumption.